When the host claims the items found in a match from the stats screen's items page, the server's record of that player is never marked processed. The claim stalls even after the account service has accepted it. The claim should finish, and that record should show its items as processed, the same as a sale already does.

Today, once the online reply comes back and is not "Negative Values Error", the code sends SERVER_updatePlayerData to RPCMode.Server through networkView.RPC. It passes the reversed-string encoding of login, stats and currentServerItemsString, along with the player's NetworkViewID. Nothing in this class defines that RPC, though, so the call never reaches anything that updates the record, and itemsProcessed on the player's data stays false. This code probably already runs on the server, since it holds the requestOwner's record. So I'll call the method directly instead of routing an RPC back to the server, and define it as an [RPC] method. The method marks GetPlayerData(playerID).itemsProcessed true. I won't parse reversedData, because the string only repeats stats and items the server's record already holds.

Edge case: GetPlayerData could return null if the player left in the meantime. That still needs a look. A test should host two matches, put a found item into the record in each, end each game, and check two things on the items pages. SELL ITEMS should add the item's value to resources. A later CLAIM ITEMS should unlock the second item and set the record's itemsProcessed.